Several enemy behaviours are off in combat. With the soul-devouring enemy buff (buff 7), a hit that kills an enemy can still roll its 20% heal, so a dead enemy may get health back and kills can be miscounted. Instant-kill cards against minions almost never trigger, because their fractional chance is read as a whole percent. Energy balls dropped by an enemy land only to its left. Summoned minions get a garbled launch angle. The death-magic hit effect does not replay properly on repeated hits. All of these should behave as the cards and effects describe.

In the damage path, the buff-7 check only asks whether `mg.enemyBuff` contains 7 and then rolls 20%. It never checks whether the hit just brought `bloodNow` to zero. I'll add `bloodNow > 0` to that condition, so only an enemy that survives the hit can be healed. The minion instant-kill check compares `mg.killSmallRatio` directly with `Random.Range(0, 100)`. The wall-immunity code is now being changed to treat its ratio as a fraction, and under the current check any card value below 1 fires only on a roll of 0, 1% of the time, however many cards are held. So I'll scale `killSmallRatio` by 100 before the comparison, matching the wall fix. The drop-ball position uses `Random.Range(0, 50)` for x and `Random.Range(0, 100)` for y. Before scaling, x therefore spans -50..-1 while y spans -50..49. I'll widen x to the same 0..100 range so the spread is centred, the same as in the gift's ball code.

The minion spawn passes `Mathf.Atan2(...) * 180` to `activeEnemy`. That is neither radians nor degrees, since degrees would need 180/π. The gift's summon call is being changed to pass the plain Atan2 result, so `activeEnemy` probably expects radians, and I'll drop the factor here too so both callers agree. I considered converting to degrees with `Mathf.Rad2Deg` instead, but it's better to match the other caller than to guess at a unit. For death magic, `DOScale` tweens toward (2, 2) from whatever scale the node already has. After the first hit it is already at 2 and nothing visibly animates, so I'll reset `localScale` to zero before starting the tween.

Tests should cover two cases. First, with buff 7 active, enemies at 1 health hit by a shot must all end up inactive, and the kill count must change exactly once per enemy. Second, three 1% instant-kill cards should kill a 1000-health melee enemy on roughly 3% of 300 one-point hits, which leaves a loose band for randomness.